The MSFS project reader is out of step with the renamed shared enums used by every object reader. It still refers to ShortFormat.PmdgXmlMdl, TextureLayoutStyle.V2, and the EventLogLevel members Info and Warn. The readers need to agree on one naming so the project builds and log levels stay consistent. This reader should identify itself as an MSFS XML project with the MSFS texture layout.

Right now MsfsProject passes ShortFormat.PmdgXmlMdl and TextureLayoutStyle.V2 to the ObjectReader base constructor. It also logs with EventLogLevel.Info for the read summary and EventLogLevel.Warn for unsupported asset group types. The other readers are moving to one set of names: Information, Warning and Error for log levels, and format or layout names that say what they are, such as CFG, DSF, MDL_9, FS_P3D and XPlane. So this file has to follow. PmdgXmlMdl is an unclear name for a generic MSFS project XML reader, so XML_PROJECT fits better. The MSFS project reader should use TextureLayoutStyle.MSFS rather than V2.

This is a mapping onto the new enum members and nothing else. The extension list, description, processor list, boolean flags and log message texts stay the same. It is worth checking that the new members exist in the shared enums. Anything that looked up this reader by its old ShortFormat value probably needs to be updated elsewhere. A test should check that the reader reports ShortFormat.XML_PROJECT and TextureLayoutStyle.MSFS. It should also check that the summary is logged at Information and the unsupported asset group type at Warning.